The PDF conversion and the raster image export each carry their own copy of the logic that loads an item's oriented image or, when AI upscaling is enabled, writes a normalized input, runs the upscaler, opens its output and cleans up the temporary files. The two copies already differ in small ways, such as where cancellation is checked. Any fix to upscaling or cleanup has to be made twice and can drift. Both features should load images through one shared path, so they behave the same way for the same upscale mode and stay consistent over time.

Right now PdfConversionService has a private LoadImageAsync. When UpscaleMode is Off it returns ImageExportService.LoadOrientedImage with scale 1. Otherwise it writes the upscale input to a unique PNG under tempRoot, calls _upscaleService.UpscaleAsync, and returns a MagickImage of the result along with its Scale. In a finally block it deletes the normalized file and calls AiUpscaleService.RemoveResult. ImageExportService.RenderImageAsync does nearly the same work inline, but it wraps every step except the upscale call in Task.Run and both prepares and writes the image inside the same branches. So I have two versions of the same pipeline.

I plan to move the loader into ImageExportService as an internal static LoadImageAsync. It will take the AiUpscaleService, the item, the AiUpscaleMode, tempRoot, the progress reporter and the token, and it will return the image and its scale. It needs to be static and take the service as a parameter, because PdfConversionService holds its own _upscaleService and has no ImageExportService instance. It should take the mode itself instead of an options object, since PdfConversionOptions and ImageExportOptions are different types. RenderImageAsync will then call it, drop the scale, and prepare and write the image inside a using block. The PDF path will call it with options.UpscaleMode and keep scale so AddPage can still use the source's print size. As a result the export no longer runs the load and write through Task.Run. I will check what that means for callers that expect the work off the calling thread. The shared loader also checks cancellation at the start and right after the upscale returns, which the PDF copy did not do.

For edge cases, a cancellation after UpscaleAsync must still reach the finally block, so both temporary files get removed and no MagickImage leaks. Tests should pin down three things. Off mode returns scale 1 in both features. The PDF output still reports the upscaler's scale. No files from upscaling are left in tempRoot after a run that succeeds or one that is cancelled.